The report wrappers can't be extended or split across files, because the report classes are declared as ordinary non-partial classes. The cached wrappers also carry a toolbox-bitmap attribute that points at a "report.bmp" resource on ExportOptions, which this project probably doesn't need. Make every report class and its cached wrapper open to extension through additional files. Drop the bitmap tie.

In this unit, CachedIATAListe is already partial, but IATAListe, the ReportClass subclass, is a plain public class. Nothing else can add members to it from a separate source file. CachedIATAListe also carries ToolboxBitmap(typeof(ExportOptions), "report.bmp") alongside TUnitName. That attribute only affects designer toolbox icons and probably isn't used here. It also ties the type to a resource on a CrystalDecisions type. Several of the other report units have the same two patterns, so I'll make the same edits everywhere to keep them consistent.

I'll mark IATAListe partial and keep TUnitName as it is. I'm choosing partial over subclassing because consumers create these exact types, for example through CreateReport. Removing the bitmap attribute may leave the System.Drawing using unneeded; that needs a look. Partial only matters if every part of a class agrees on base class and accessibility, so any companion part must match. A build is the real test, along with a check that CreateReport still returns a working IATAListe.